The mobile-controls tests cheat on setup: they write the control scheme, and in one case the fielding mode, straight into the main user's options. So the options screen a player uses to choose classic buttons or touch swipes, and manual or automatic fielding, is never exercised. Touch input also has gaps. Nothing checks that a finger on the HUD's stick moves the user's fielder, or that a drag on the running diamond sends a runner on and a drag back returns him. The swipe test also passes on a swing that stops almost at once. The tests should drive the game the way a player does.

Today StartExhibition boots, taps Return and then sets Session.MainUser.Options.MobileControlType to an eMobileControlType value before selecting the exhibition. The runner-advance test goes further and sets FieldingControlType to Automatic after the game has started. Both skip the options menu entirely. A broken bumper binding on the controls page, or a fielding selector that no longer responds to the pad, would go unnoticed, even though every test depends on those choices.

I want StartExhibition to take the name of the options button that picks the scheme, plus a number of steps for the fielding selector. It will reach the options the way a player does. SETTINGS is the main menu's fourth tile, so that means three pushes right on DPad_Horizontal_C0 and then UI_Select_C0. There it presses the scheme's button: UI_LeftBumper_C0 for classic and UI_RightBumper_C0 for touch. If fielding steps are asked for, it moves down once and right that many times, going from manual toward automatic. Then UI_Back_C0 and three pushes left return to the first tile, and the existing flow continues. For this I need a Push helper that holds an axis for 0.1 s, releases it and waits 0.4 s, so each push registers as one step. The runner-advance test becomes StartExhibition(false, kClassicControls, 2), and I am assuming two steps right lands on automatic. That needs checking against the options screen. If the count is wrong, the test will probably fail through the user's fielder taking over, not silently.

The swipe test only asks whether the batter was ever Swinging across ten frames. A swing cancelled after one frame would still pass. I will count the Swinging frames instead and require more than four, with the count in the failure message. The inline begin/move/end drag becomes a Drag helper, and unlike the old code it runs one frame after EndTouch. The new running-diamond test needs the same gesture.

For the touch stick I need the same lead-up as the typed-pitch test: pitch once a second until a ball is in play and the camera is in Fielding mode with a focused fielder not in AiMode. I will pull that loop into PitchUntilTheUserFields, which takes the pitch as an action and asserts the fielder is non-null. The typed test passes a TapButton on Pitching_Pitch_C0. The new test taps the screen at (1140, 130), which I take to be the pitch button's spot in classic controls. Then it puts a finger at (320, 300) on the left half, moves it up to (320, 400), holds for 0.5 s, and checks the fielder ends up more than a unit further from home.

The running-diamond test bats in classic controls. On each new pitch it waits 0.15 s, holds the swing spot for 0.4 s, and releases. It stops once the model is in FieldingMode, the InGameFakeInputDrag control is active, and one of the user's runners stands safe on a base and is not running. It skips runners whose next base is first, since the diamond drag is about a runner already on base. Screen points for first, second, third and home are indexed by eThrowLocation. I assume those enum values run 0 to 3 in that order, which still needs a look. The test drags from the runner's base to the next one and asserts he is running toward it. Then it drags back and asserts the target is his original base.

The remaining tests only swap the enum for the button constants. The tutorial test, which relies on a fresh start, keeps working because the menu path runs before the exhibition is chosen, so the tutorial should still open on entering the game.